The shared common library and the desktop app's connection to the monitoring service are being renamed from the old MiniDba naming to PriteZa. The query store client in the desktop app still imports the miniDBACommon namespaces and calls the service through App.MiniDbaServerProxy, so it no longer builds against the renamed library and App. This client needs to follow the rename to the priteZaCommon namespaces and the renamed proxy on App. Behaviour must not change: the same service calls, the same timeouts and the same fault handling. The old name should not be left in this file.

This class implements IQueryStoreManager. Every method except the top-resources cancel wraps a call to App.MiniDbaServerProxy.Service in Task.Run. Most of the awaits use ConfigureAwait(false); the one in QsGetServerQueryStoreProperties does not. Each call catches FaultException<MyException> and logs it, so the fault never reaches the caller. The server-wide top-resources refresh raises the shared proxy timeout to 30 minutes before the call and sets it back to one minute afterwards. The cancel path also sets it back to one minute, and QsCancelServerQueries is fired without waiting. The model and helper types come from miniDBACommon, miniDBACommon.Model and miniDBACommon.Model.Sql.

The need is a project-wide rename. The common library's namespaces become priteZaCommon, and the App member that exposes the service proxy becomes PriteZaServerProxy. Once those move, every old reference in this file fails to compile. Three using directives and every App.MiniDbaServerProxy access have to change, and the class summary, which names the proxy, should change to match.

I could add a using alias or keep a forwarding MiniDbaServerProxy property on App so that files like this one don't need editing. I'm not doing that. It would keep two names for one thing, and the aim of the rename is to remove the old branding, not to hide it. A direct rename is mechanical, and the compiler catches anything I miss. So I'm changing the names in place and nothing else: the same methods, the same argument order, the same 30-minute and one-minute TimeSpan values, the same catch clauses and log messages, and the same Task.Run and ConfigureAwait pattern as now.

The risk is in keeping the edit purely textual. The timeout handling depends on SetProxyTimeout on the shared proxy, so both the raise and the reset have to point at the renamed member, or the timeout change would land on a different object. I'll check that every SetProxyTimeout call in the file goes through App.PriteZaServerProxy, including the raise before the server refresh, the reset after it, and the reset in the cancel method. MyException and FaultException stay as they are; MyException probably resolves from the renamed common namespace, and that still needs a check.

Other parts of the solution have to move with this file. That includes the App class itself, where the property and probably IsConnectedToMiniDbaService get renamed. It also includes IndexManagerProxy, the health-check view model that checks the connection flag and raises the timeout to 3 minutes, AlertEmailVM with its fully qualified AlertPriority and Trigger alias, and the project and assembly references to the common library. Anything that refers to the library through configuration, such as serialization or contract namespaces or binding settings, still needs a look so that the client and the service agree after the rename.

For verification, the main check is that the solution builds and that a search for miniDBACommon, MiniDbaServerProxy and IsConnectedToMiniDbaService finds nothing left. A focused test, or a smoke run against the service, should confirm that the query store calls still return data. It should also confirm that a server-wide refresh runs with the 30-minute timeout and leaves the proxy at one minute afterwards, and that a service fault is still logged and not thrown to the caller.